The button class in our menu code is hard to read. Terse local names like `del`, `comps` and `c` sit in the style-change and delegate-lookup logic, and the release handler casts `state` to int when indexing the sprite array, though it is already an int. Please tidy these spots so the code reads clearly, without changing how buttons behave.

This is a readability pass with no intended behaviour change. When the style setter gets a different value, it stores the current `delegateObject` in a local called `del`, calls `SetDelegate(null)`, then calls `SetDelegate(del)` so the delegate is checked again against the new style. The delegate lookup gathers every component into `comps`, loops with `c`, and picks the one that implements `IsStateButtonDelegate` or `IsButtonDelegate`, depending on `buttonStyle`. It treats finding a second matching component as a separate case. I'll rename these to `previousDelegateObject`, `components` and `component`, which say what they hold.

In the release path, `state` is compared with `(int)State.Pressed` and assigned `(int)State.Default`, which suggests it is already an int. That makes the cast in `stateSprites[(int)state]` redundant, so I'll index with `state` directly, though the field's declared type still needs a quick look. The renames are all local, so nothing outside this class should need to change. Existing button tests, if there are any, should still pass: the right delegate is picked for each style, it is re-picked when the style changes, and the default sprite shows after a pressed button is released.